The main form's partial class keeps its state in fields with meaningless names such as `q`, `u`, `v`, `Qx3vAG71o8`, `AovvGYH0M5`, `DGov4fslPt` and `bbqbe2sudd`. Reading the preset editor handler, the options handler, the progress timer, the context-menu setup and the playback code means constantly looking up what each field holds. That makes these areas hard to review and easy to break. Every field should have a name that says what it holds: the app extender, the preset collection, the media player, each context-menu item, and the timer counters. Behaviour must stay exactly the same.

In this part of `Main`, several handlers lean on fields whose names say nothing. The preset editor handler fills `q` with the converter capability and, unless `Qx3vAG71o8` is a `DummyExtender`, with the extender. It passes `AovvGYH0M5` into the editor and, if `ShowModal` returns true, reloads and saves it. `Timer_Tick` adds the timer interval to `yUdvwku6ul` and fires `hONnLlbIRWIXy1nKheQ(this)` once that exceeds `t9Mvp88eBT`. The context-menu opening code toggles `u`, `U7DbUx8RpL`, `v`, `T4PbRhPXfY` and `BkNbVIRAGK`, and rebuilds the drop-down of `bbqbe2sudd`. The playback handler opens, closes and plays through `DGov4fslPt`. None of this is wrong; it is just unreadable.

The field declarations and the constructor show what each one is. `AddContextMenuItem` is called with "Refresh", "Select all", "Edit tags...", "Audio track" and "Export list...", so those fields become `menuRefresh`, `menuSelectAll`, `menuEditTags`, `menuAudioTrack` and `menuExportList`. The item that follows `menuOption2`'s enabled state becomes `menuDvdVideoConverter`. `Qx3vAG71o8` is the `IAppExtender`, so it becomes `appExtender`. The `PresetCollection` becomes `presets`, the `MediaPlayer` becomes `player`, and the props passed to the preset editor become `presetEditorProps`. The two timer ints become `timerElapsed` and `timerLimit`. Because `Main` is split across partial files, the new names must be applied in the declarations, the constructor, the conversion and progress code (`progressDlg`, `conversionItems`, `closeWhenComplete`), and every other file that uses these fields. Otherwise the build breaks.

I am only renaming fields, and I am not touching the helper methods with unclear names (`QqxiCSbxCAbVjFEU9aG`, `n24Nhxb1V6JZ8PTL3SX`, `bb`, `bc`, `JIexlbbro9yIyWYvepc`, `I3WbFjbl7JcYie9jRpf`). Renaming those too would mean working out the meaning and call sites of each one. That is a larger, riskier change that is better done separately. I could also replace some fields with properties or restructure the handlers, but that would mix behaviour changes into what should be a mechanical pass. A plain rename keeps it easy to review.

There is one hazard to check. The field that held the `IPresetEditor` is now called `presetEditor`, and the preset editor handler already uses the identifier `presetEditor`. If that is a local variable, it now shadows the field. The behaviour stays the same, but I should confirm the handler is meant to use the local, or a value obtained from a getter, and not the field. The same check applies anywhere a new field name might collide with an existing local or parameter, such as `presets` or `player`.

Semantics must be kept exactly. The timer check stays a strict `>` comparison between `timerElapsed` and `timerLimit`, and the reset to 0 in `StartProgressTimer` stays paired with it. `menuEditTags` must still depend on both `menuRefresh.Enabled` and `btnAction2.Enabled`, and `menuExportList` must still follow `menuSelectAll`. The extender check must still skip setting the key when the extender is a `DummyExtender` or when the key is already present.

For verification, the first requirement is a clean compile across all partial files, since any missed reference fails there. Beyond that, a test or manual pass should cover a few things. The context-menu enable states should be right for zero, one and several selected files, and the audio-track submenu should list tracks and check the selected one. Editing a preset should still save and repopulate the format combo box. The progress timer should trigger only after the limit is exceeded. Playing, stopping and toggling an audio file should behave as before.